In the hero altar's chooser, tapping a hero row or a soul row does nothing, so a player can only fill the altar through AutoSelect. Tapping a row should put that hero or soul into the altar's choice, and tapping it again should take it out. A soul should go in with all the player holds, capped at the same per-soul limit AutoSelect uses. A full altar should accept nothing more. The row's marking, the soul's remaining-count label and the chooser's "n/6" count should update after each tap.

Right now OnClick on HeroChooseItem is empty, so the altar-type rows ignore taps. Normal rows should still do nothing here, because HeroToBattleBtn handles them, so I return early when the type is TypeForNormal. For an altar row, the thing that goes into the altar is pbSoul for TypeForAltarSoul and Info for a hero. I treat both as IExtensible so one path serves both kinds. If HeroAltarFrame.Instance already contains the item, a count of 0 takes it out through SetNumberChange. If it does not, I first refuse when GetAlreadyCount() has reached MaxUIPosition. Otherwise I add it: a hero counts as 1, and a soul counts as Mathf.Min(MaxSetSoulCount, the DataSysUser soul number for pbSoul.gid), which is probably how AutoSelect sizes it. Taking the count from the user data rather than the row's own count keeps it in line with what the player holds.

After the change I refresh the row. For a soul I call SoulNumberSet with its gid and count so the label shows what is left. For a hero I call SetSelected based on whether the altar now contains it. Then HeroAltarChooseFrame.Instance.SetSelectedNumber() updates the chooser's count. A test should tap a hero row and a soul row holding 5 and check the counter goes "1/6" then "2/6". It should check the soul label drops from "5" to "0", that a second tap on the hero unmarks it, and that the confirmed selection reaches the sacrifice request.